The local variables in the mail item-claim request are badly named. One is called a character index but holds the raw selected-character value. The other is called a chid but sits next to an unused chid parameter. They should be renamed to say what they hold, without changing what is posted.

The coroutine reads `selectchr` from `SaveLoad.instance.Get_Data()` into `_chindex1`. It adds 600 to get `_chid1`. That value goes into the debug log and is posted as the CHID form field. The comment already says the method's own `chid` parameter is ignored. A local named `_chid1` sitting beside that parameter makes it easy to think the two are related, or to "fix" one by swapping in the other. The trailing "1" suffixes add nothing. I am renaming the first local `_selectchr`, after the field it copies. I am renaming the second `_chrindex` for the offset value.

I am not honouring or removing the `chid` parameter, and I am not reworking the offset. That would change what the server receives, and the comment states the current rule on purpose. Every use of the two locals has to move together: the sum, the `IsDebug` log line, and `form.AddField("CHID", ...)`. No other file needs touching. A test should pin that, for a given `selectchr` such as 2, the CHID field still posts 602, and the ID, SK and KEY fields still post the same values as before.